The tutorial step scripts no longer compile against the current shared game library. That library has renamed several enum members: the move reason used when a piece moves by dice, the money-transfer reasons used for admission payments, and some speech-bubble look directions. It also now exposes the client-to-game protocol types as a static class instead of a namespace. Chapter 1 step 13 still uses the old names. It needs to build again and keep behaving as before. The AI moves to block 1004 by dice, the user receives the concert admission fee, and the tutor bubble points from the user's piece.

This step does three things. It shows a speech bubble at the player's position with LookDirection.LEFT_BOTTOM. It moves the AI to block 1004 using WhyMove.DICE. It then transfers admission money from the AI to the user with WhatMoney.CONCERTHALL_ADMISSION. The file also imports common.protocol.c2g as a namespace. If the shared library now declares c2g as a static class, that import fails, as do the three enum names. The sibling steps are being moved to the same vocabulary. The renamed members are WhyMove.ROLLING_DICE, WhatMoney.ADMISSION_CONCERT, LookDirection.LEFT/RIGHT and PlayerActionID.ROLLING_DICE, so this file should follow suit.

The fix is mechanical. I switch the import to using static common.protocol.c2g so that the import still compiles, while MovePassEvent keeps resolving unqualified through common.logic.game. I also swap each stale enum member for its current equivalent. The one real judgement call is the bubble direction. LEFT_BOTTOM seems to have no exact counterpart, so I probably map it to LEFT, the same way the other steps map RIGHT_UP to RIGHT. The bubble may therefore sit slightly differently, which is worth a visual check. For the money reason, the other steps use ADMISSION_CONCERT for admission payments whatever name they had before. I use the same here so the receiving UI and any animation keyed on the reason treat them all alike.

Block 1004, the move-pass list, the false flag and the admission calculation via CalMoney_Admission_If_Host_OR_TakeOver all stay as they are. Other tutorial steps that still reference removed names need the same treatment and should be checked. A test should confirm that step 13 builds and that the AI lands on 1004. It should also confirm that the transfer goes from AI_ID to User_ID for the computed amount under ADMISSION_CONCERT, and that the bubble appears at the user's piece.